The connection view-models reach `IsActive` by casting `mConnection` to `ConnectionDesignFramework.Framework.IConnection` in every `IsVisible…` getter and every "any of these ids active" helper. That is a lot of repeated boilerplate, and it sends every visibility check through an interface cast even though the connection object is already at hand. I want these getters to ask `mConnection` directly, across all the connection view-models. The property editor must keep showing and hiding each input for the same property ids as it does today.

Right now each visibility property in this nested view-model, from `IsVisibleRightBeam_s` (id 81) through `IsVisibleRColCnx_CA_BP_bolts_bolt` (id 100), plus the getter for id 80, returns `((ConnectionDesignFramework.Framework.IConnection)mConnection).IsActive(n)`. The property id passed to `IsActive` matches the number in the `PropertyVisible` attribute on each getter. The comment above the id 80 getter explains the cast: it "goes through the framework interface to reach IsActive". That reads as if `IsActive` was not reachable on `mConnection`'s declared type without it, for example because it is implemented explicitly. The sibling view-models follow the same pattern with the shorter `(IConnection)` form, in both single-id getters and loops over id arrays such as 688–691.

The need is mechanical rather than a behaviour fix. The cast is noise repeated dozens of times. Once `IsActive` can be called on the field's own type, every one of these expressions can shrink to `mConnection.IsActive(n)`. I make that edit everywhere, keeping the id each getter already passes. The loop helpers in the other view-models get the same treatment.

I prefer calling through the field over the alternatives the code suggests. One option is a small private helper that wraps the cast. That would only relocate the noise and add an indirection per view-model. Another is keeping the cast and hiding it behind a local variable, which does nothing for readability. The direct call also turns a missing `IsActive` on the concrete type into a compile error, instead of an invalid-cast exception at runtime.

The edge case I have to check is that `mConnection.IsActive(int)` binds to the same implementation the interface call reached. If the concrete type has its own public `IsActive` with different semantics, or an overload that beats the interface method in resolution, the editor could start showing or hiding different inputs with no warning. So before relying on this I need to look at how `mConnection` is declared in each view-model and how the connection class exposes `IsActive`. It should be one method, or one that delegates to the interface implementation. The comment above the id 80 getter stays as written. Its remark about the cast no longer describes the code and deserves a look, though it does not affect behaviour.

Beyond this file, the same rewrite has to land in every connection view-model that uses the cast, including the group-level "any id active" checks, or the codebase ends up with two styles. If a view-model's `mConnection` is typed so that `IsActive` is still not visible, that file will fail to compile. I would rather fix that at the declaration than reintroduce a cast.

A test should pin the ids down. For a connection in a known state, each `IsVisible…` property in this block should return exactly what `IConnection.IsActive` returns for its id, 80 through 100. Group helpers should be true exactly when at least one listed id is active. A case where every id is inactive and one where a single id is active would catch both a wrong binding and an accidentally altered id.